When a join from the lobby fails, the player only learns that it failed. The test checks nothing past "Failed to join room: ", so the two failures look alike and either can break without anyone noticing. Typing a name that matches no room and clicking Join with no name while no game is open need distinct, readable reasons: "No room of that name." and "No open room to join." A player should know whether to fix the name or wait for someone to host. Clicking Start Game the moment it appears should also give both players their counters.

The menu test already hosts games, then tries to create a clashing room and to join a room called Nowhere. For the join it only waits for the screen to contain "Label: Failed to join room: ", so any reason, or an empty one, passes. I will pin the exact text "No room of that name." Then I will add the second path. I go back to the lobby, close every host in hosts and wait until "Lobby Canvas/Game Count: 0" shows, so nothing is left that a nameless join could land in. I press Escape, let one frame pass, and click Join. I expect "No open room to join." The Escape and the frame are probably there to leave the typed join name behind, but I should check that the field really ends up empty.

The Join helper and ALobbyGameTurnsAwayPlayersPastTheChosenNumber open a raw TcpClient to localhost on the port named in PHOTON_SERVER and send a hand-written join op. That ties this menu test to the server's wire format rather than to what the player sees. I am dropping both here. Whether the full-room rule still needs a test somewhere else is worth a look, so it does not go unguarded.

Alongside this, the online tests gain a case where the host clicks Start Game shortly after the joiner arrives. It checks that the host's error output has no exception and that its screen shows "Hull: 10" twice, once per player. That test and the menu messages should fail if the reasons go generic again or the early start loses a player's counters.